In the task layout's log grid refresh, the local holding the number of rows whose score still reads "计分中" is called `scoreCount`, which sounds like a total of scores. It should be renamed so the polling condition reads clearly, with no change in behaviour.

After binding `logItems` to `dgv`, the method counts the `CurLogItems` entries whose `Score` equals "计分中". That count decides whether `timer1` is rearmed with the next `_TimerArray` step while `_TimerSecondIndex` is below the table length. The name `scoreCount` misleads. It counts pending scores, not scores. The comment beside it already talks about "pending" loads, so `pendingScoreCount` matches both the comment and the meaning. Other files in this cleanup rename unclear locals the same way, and I'm keeping to that style rather than restructuring anything.

Only the declaration and the one `if` condition use the variable, so nothing else in this method needs to change. The comparison, the index increment and the interval arithmetic stay exactly as they are. This is a pure rename, so no new test is needed. Existing polling behaviour should still hold: the timer is rearmed while items are pending and the step table is not exhausted.